When filtering patients by exam type with several types selected, such as ambulant and stationaer together, only the first selected type is checked. Patients who have only a later selected type are wrongly left out. The filter should keep a patient who has any of the selected exam types.

The FindAll delegate looks at pat.stamm.vorhandenUntersuchungsarten only when it is not empty. It then returns early as soon as a flag is set. If ambulant is true, the result is just whether the string contains "A", so stationaer and telefon are never checked. The comment above the check even describes this first-flag-wins behaviour. Users expect the selected types to be combined with "or", so a stationary-only patient disappears when both boxes are ticked.

I keep the same order but return early only on a match. Each flag is now paired with its letter check, and a failed check falls through to the next flag. The telefon line already works this way as the last step, so it stays as it is. Writing one big boolean expression would also work, but keeping the current structure keeps the change small. I also update the comment.

Tests should cover these cases:
- ambulant and stationaer both true, on patients with only "S", only "A", and neither; only the first two should match.
- all flags false, which should match no one.

What happens when vorhandenUntersuchungsarten is empty is handled further down and stays as it is.